Several classes in the Interactions area of the Windows module start with the same long block of using directives. Most of those imports are not used by the code that follows them, such as the Email, ContactViewEdit, Threading, AttachedData and disposition-code provider namespaces. This makes it hard to see what each class really depends on, and it suggests links to the email and contact-editing features that are probably not there. Please trim each affected file down to the imports it actually needs. The build must still succeed and runtime behaviour must not change.

This file opens with the same import header I see in its siblings under Torravan.Desktop.Modules.Windows.Interactions. It pulls in Email, Email.View, Email.ViewModel, ContactViewEdit, Commons.ViewModel, Enterprise.Commons.Threading, Core.Model.Sessions, Customers, Enums, Accounts, DispositionCode, Providers.DispositionCode, AttachedData, Toolbar, Gadgets, InteractionsView, InteractionsMdiView and several more. The header looks copied from file to file, not built up from what each class uses. As a result, a reader cannot tell from the top of the file whether this class touches email views or threading helpers.

For this file I drop the imports nothing in the body resolves through. I keep the ones still needed: Infrastructure, Infrastructure.Commands, Unity, Composite.Events, Infrastructure.Events, Core.Model.Interactions, DispositionCodeView, CfgObjects, Queries, Core.Configuration, Commons.Logging, System.Windows, the CaseView namespace and the CaseView alias. I leave the remaining order and blank lines as they are, and I don't run a full sort-and-remove pass. That keeps the change to pure deletions, so it is easy to review next to the matching cleanups in the other Interactions files. The header here differs a little from the siblings: the Customer.Model import isn't in this file, and some lines sit in a different order. So I check each name against this file's own body, not against a shared list.

The main risk is a using that looks unused but isn't. Extension methods are the obvious trap, because they bring members into scope without any type name showing up in the code. Namespaces such as Threading or AttachedData could be supplying one. Name resolution is another: a type name can exist in more than one imported namespace. Dropping one import might change which type a short name binds to, or turn an ambiguity into a clean binding. I also have to keep the CaseView alias and the CaseView namespace import together, because code probably refers to both forms.

The other Interactions files with the same copied header get the same treatment, each checked on its own terms. Since nothing runs differently, the real check is that the whole solution compiles with no new errors, and that any existing tests touching these classes still pass. It is also worth confirming that the project's references still need the email and contact-edit assemblies for other reasons before anyone thinks about dropping them.